In the hen spa scene nothing reacts to the hen or the bathing props. The line never stops when a hen reaches the shower, and clicking the soap or a shampoo bottle does nothing. The first hen should stop, get soaped and shampooed, and then the next hen should come in.

This setup code builds the spa scene. It creates henCollider, the six shampoo bottles (colliders disabled, inactive) and the soap (collider disabled), but attaches no behaviour to any of them. So a duck-tagged hen entering henCollider does nothing, and mouse clicks on the bottles or the soap are never handled. The trigger script that handles these cases is being added separately. Here I only need to put that component on henCollider, on every bottle inside the creation loop, and on the soap. The bottles and soap stay disabled as they are today. The script relies on EnableShampooboxCollider and RemoveHalfDirt to switch their colliders on later.

I am using one component that branches on gameObject.name instead of three separate scripts. That keeps the setup simple, but it means these exact names matter: "henCollider", "soap", and the "shampoo (" prefix. Adding the component to a bottle before SetActive(false) is fine. A test should load henspa, check that the line stops, and check that dirt alpha reaches 0.5 after a shower and 0 after soap plus another shower. It should also check that clicking shampoo (2) brings henspacount to 2 and that the second hen's collider is disabled.